Guest registration asks only for the club's location and name, so a new player never gives a manager name. Registration should first ask for the manager's name and refuse to go on while it is empty, as the club name field already does. The name should then be kept with the club data.

Today the register panel opens on the location page: the player types a club name, presses register and reaches MainScene with only the club name set. I am putting a page before it in RegisterPanel. The page's next button trims the end of the input and, if nothing is left, outlines the field, shows its warning and stays put. Otherwise it stores the name in Data.Name and moves on. I reuse the outline-and-warning pattern the location page uses for an empty club name, so the two pages refuse input the same way. The test host has to build this page too, with the input, outline, warning text, the button wired to NextPage and the localized warnings.

The registration test should press next with the field empty and check that the location page does not appear. Then it types "Test Manager", presses next and registers as before. Besides the club name, it checks that ClubData.ManagerName comes back as "Test Manager". That ties Data.Name to the manager name end to end, though I still need to confirm how GuestRegister maps it.